Three behaviours are not covered by the tests today. Saving a freight order whose origin street contains an ampersand, such as "Avenida Paulista & Alameda Santos", should succeed. A carrier who has just signed up should already be the logged-in user. The test request to the notification endpoint should declare the form-encoded body it actually sends. Tests should pin down all three.

The order test saves a pedido through ProcessServices.Cotacao.CadastrarPedido and checks only that it succeeded, the distance and the Aberto status. A raw "&" in a field could probably split or corrupt the payload if it is serialised as form or query data on the way out. Nothing checks that case. I'll reuse the same pedido, set EnderecoOrigem.Rua to a street name containing "&", and assert that a second CadastrarPedido call succeeds, passing Message as the failure text. I'll look at how the service builds its request to confirm where the "&" needs escaping.

In the carrier test, CadastrarTransportador's result goes straight into Entrar, so nothing checks who is logged in right after sign-up. I'll keep the email, assert that ProcessServices.Perfil.UsuarioLogado.Email equals it, then call Entrar as before so the rest of the test is unchanged. The endpoint test writes "data=" plus a URL-encoded JSON string but labels it "application/json". A server that trusts the header would then not parse the form field. Sending "application/x-www-form-urlencoded" makes the header match the body, and the response checks can stay as they are.